The host's command console and its test API can tap objects by name and swap gems on the board, but they cannot drag a finger freely across an arbitrary object. That leaves the drawing test scene unplayable through the host, because it only reacts to drag gestures. I want a way, from both the console and tests, to drag over a named object through a sequence of screen points, with the events arriving the way Unity's touch input delivers them. Tests can then check that strokes get painted and that switching the painting technique works.

Right now the host offers only two ways to touch the game. Click finds an object by full path, by path suffix or by plain name, preferring matches that have an IPointerClickHandler in their hierarchy, and sends it enter, down, up, click and exit events. Swap drags between board cells as the board's camera sees them. Neither can send a freeform stroke to a UI object. The drawing test scene listens for drag events, so nothing in the host can exercise it.

I'll add a Drag(name, points) entry point next to Click. It takes a list of screen points. It sends pointerDown and beginDrag at the first point. For each later point it moves the pointer, sends a drag event and runs one FrameLength of game time, so every step gets its own frame, as a real finger would. Then it sends endDrag and pointerUp. I use a single PointerEventData throughout and only update its position. Handlers can then keep state on it between events.

The lookup logic is now needed twice, with a different handler type each time. I'll pull it into a generic Find<THandler>, which keeps Click's behaviour the same through IPointerClickHandler and lets Drag prefer objects that carry an IDragHandler. I'm not copying Click's BlockInputEngine check into Drag. The drawing scene is experimental and runs outside gameplay, and that lock is about gameplay input. Whether drags should respect it later still needs a look.

In the console, "drag <object> <x> <y> <x> <y>..." takes the object name followed by coordinate pairs. The case guard requires an even word count of at least 6, which means at least two points, so a stroke always has a start and somewhere to go. Points are parsed with float.Parse into Vector2s, and the console then settles for SettleSeconds like the other commands. Odd counts or too few words fall past the guard to whatever the switch does for unrecognised input. A bad number still throws from float.Parse, the same way int.Parse can throw in swap. The help text gets a line for the new command.

Other pieces have to move too. The scene registration for DrawSymbolTestScene needs a Canvas and a targetPanel Image so the scene is built the way the real one is. Its paint colour prefabs need registering so the dropdown and colours resolve. A test should start DrawSymbolTestScene and drag a three-point stroke over it. It should assert that Drag returns the empty string and that the mesh painting's colours contain the scene's colours. It should then switch the dropdown to subdivTrails and check that the mesh painting deactivates and the line renderer starts off disabled. After a second drag the line renderer should be enabled, and the log should contain no exceptions.